The GoTo preferences search driver, like other parts of the codebase, has explicit casts that do nothing: a score already convertible to float is cast to float, and the preference attribute's parameters are cast to object[]. They make the matching code harder to read and suggest conversions or failure points that are not really there. The code should read cleanly, and search scores, keyword matching and enum option lookup must behave exactly as they do now.

Right now the driver scores a preference by calling FuzzySearch.StringSimilarity on the lowercased preference name and casting the result to float before storing it in SimilarityScore. Each keyword in _extras is scored the same way, and if sim is above zero, the score becomes the larger of half that value and the current score. sim is an int, so the explicit float cast on it adds nothing, because int converts implicitly to float. Multiplying by 0.5f already produces a float, and Math.Max still resolves to the float overload, so dropping these casts leaves every score the same. When the extra search terms are built, both the string-parameter branch and the Enum branch cast atts.parameters to object[] before running their LINQ chains (Select and Where in the first, Select alone in the second). Other files are getting the same treatment, such as the null casts in the build plugin, so this is one part of a wider cleanup rather than a fix.

The one thing to confirm is the declared type of atts.parameters. Taking out the cast is only harmless if that field is already object[] (I expect it is). If it were declared as object, the code would stop compiling. The comment saying parameters must be an object[] or the cast throws will probably be out of date after this and needs a look. A test should check that name matches, half-weighted keyword matches and enum option terms give the same scores and the same extraTerms as before.